Opening a .zhm firmware package fails when the caller passes the containing folder and the package name separately, as the 002 caller does, rather than the package's full path, as 003 does. Both forms should open the same package, and unpacking should be testable without WPF.

In the .zhm branch, FilePath goes straight to ZipUnpacking(FilePath, true), which assumes it names the archive itself. With the 002 calling style, FilePath is the folder and SafeFileName the package, so unpacking is aimed at a directory and fails. I combine the two only when Directory.Exists(FilePath) is true. A full 003 path is a file, not a directory, so it passes through untouched. I prefer this to making one caller change its arguments, because both forms stay accepted. The branch still matches ".zhm" anywhere in the name, so fw.zhm.bak takes it too. Combining uses SafeFileName as given, which suits either name.

I also move the Xceed message box out of ZipUnpacking's UnauthorizedAccessException catch into a small ShowError helper. That way ZipUnpacking itself names no WPF type, which probably lets it be exercised without the WPF assemblies. Tests should pin down that folder plus name and full path unpack the same archive.